Callers across the project refer to the scoping values by names the scoping enum in PanelDefinition does not define, such as COMPONENT_SCOPE_NONE, External, COMPONENT_VIEWABLE and eComponent. Those names should resolve to the existing NONE, FULL and PARTIAL scopes, so the callers work without being rewritten.

The scoping enum in PanelDefinition defines only NONE = 0, FULL = 1 and PARTIAL = 2. Many callers use other names for these same three scopes, and right now none of them resolve. Rewriting every call site would touch a lot of code, and the names are probably spread across files I don't want to churn. So I'll add the caller names as aliases in the enum, each set equal to NONE, FULL or PARTIAL. The underlying numbers stay 0, 1 and 2, so stored or compared values don't change. The PanelDefinition2 scope enum and its date/time enum get the same treatment for their own caller names.

There is one edge case. With aliases in place, Enum.GetName or ToString on a value has several names to choose from and can return an alias instead of NONE, FULL or PARTIAL. Any code that formats or parses these scopes as text still needs a look. The date/time enum in PanelDefinition2 states that its member names are used as text, so its aliases carry exactly this risk. Adding members to an enum can also collide with existing member names inside the enum, so I'll build the whole project. A test should check that each alias equals its intended base value and that the names the code relies on for text still come out as before.